Resolving a composed OLAP part can recurse forever when parts depend on each other. A part registered with a constructor that takes another registered interface may resolve back to itself, or to a cycle of parts, and the process ends in a stack overflow instead of failing gracefully or using another registration. Separately, a parameterless registration creates the requested class instead of the registered part type, so the wrong concrete type can come back. Resolution should end on cycles and always build the registered type.

ResolveOlapPart walks the registered parts and, for each key assignable to the requested type, tries each recorded constructor signature. For a signature with connectors, it calls ResolveOlapPart recursively for every connector type, using the same parameters. Nothing records which parts are being built, so if a part's constructor asks for an interface the same part implements, or for a chain that leads back to it, the recursion never stops. Also, in the null-connectors branch, when partType is a class the code calls Activator.CreateInstance(partType) rather than part.Key, so asking for a base class returns that base class and not the registered subtype.

I plan to keep a set of part types whose constructor arguments are being resolved right now. A key in that set is skipped during matching, so a nested request cannot pick it again and falls through to other registrations or returns null. That null then sets hasAbsentServices, and the outer loop moves on to the next signature. I add the key before the connector loop and remove it in a finally block, so an exception from a nested constructor cannot leave a stale entry that hides the part from later, unrelated calls. A depth counter would also stop the overflow, but it would still build wrong or partial graphs. For the parameterless branch I drop the partType special case and always instantiate part.Key.

The set is an instance field, so concurrent calls on one composer would share it. That probably needs a look if the composer is ever used across threads. Tests should cover three things. A self-referencing part should no longer overflow and should fall back to another constructor or return null. A two-part cycle should end the same way. Requesting a base class should yield the registered subtype.